In NGStatus, the message-box calls for the ending-mode warning and the missing-family-name notice pass only a title, a text and the okey type, with no callback. These call sites need to match the explicit-callback form of NGMessageBox.Inst.Open that the rest of the codebase is being moved to. Popup behaviour must stay exactly the same.

NGStatus opens NGMessageBox.Inst.Open with three arguments in three places. Two are the bEndingMode checks, which show string 1404. The third is the KakaoManager check, which shows string 16000 when myProfile.familyName is empty. Each of these relies on the callback parameter being left out. Other call sites, such as ChangeCloth, ChangingAppearance and GameRoom, now pass null for the callback explicitly. So Open probably needs all four arguments now, or will soon stop offering a default, and these three calls would fail to compile or stop matching the pattern.

The simplest fix is to append null as the fourth argument. That keeps the title, text and okey type unchanged and gives no close handler, which is what the omitted argument meant before. I could wrap the calls in a helper, but that would differ from how the other files handle it. The early returns stay as they are. I'll need to check the rest of NGStatus, and the project generally, for any remaining shorter Open calls. A check should confirm that the build compiles and that the ending-mode popup still shows 1404 with one OK button and returns early.